Device-setting records that share a DriverId with other records get marked Malformed after loading. A device setting carrying the same driver ID as another entry is legitimate, so those records should stay valid. The duplicate-ID check should still catch repeated IDs among the other records.

After parsing, the loader groups every record with a non-blank DriverId by ordinal string comparison. Any group larger than one gets every member's Kind set to RecordKind.Malformed. That rule is right for driver entries, where a repeated ID means ambiguity. It is wrong for records already classified as RecordKind.ValidDeviceSetting, which can probably carry a DriverId that points back at a driver. Because those are swept into the same groups, a valid setting and its driver both end up malformed.

I will exclude ValidDeviceSetting records before grouping instead of filtering them out of the marking step afterward. If I only skipped them when marking, a single driver plus its setting would still form a group of two, and the driver would be wrongly demoted. Tests should cover three cases:
- A driver and a device setting sharing an ID: both stay unchanged.
- Two non-setting records sharing an ID: both still become Malformed.
- Two device settings sharing an ID: both stay valid.